The game-state log is hard to read. Text-element lines are printed as "name: text", which is ambiguous now that score and announce messages contain colons of their own. The summary line counts asteroids but says nothing about which planet each one is heading for.

Today each changed UI text prints as name, colon, text. Strings like "Score: 10" or "New Highscore: 10" then show two colons, and it is unclear where the label ends and the content begins. I'll put the flattened text in double quotes after the name, so the boundary is clear and empty-looking text is easy to spot. The status line gets the asteroid count from objects tagged "Astroid", so it cannot say anything about where they are going.

I'll query AstroidController objects once and map each to its target's name, using "none" when target is null. The count comes from that same set. If any exist, the line adds "(to a, b)" before the comma; otherwise it ends as before. Counting components instead of tags could differ if a tagged object lacks the controller, though they are probably one-to-one. The mapping is lazy, but it runs over one array, so enumerating it several times is cheap. I still need to check that Object resolves to Unity's type and that System.Collections.Generic is imported for IEnumerable. A test should check both forms of the line, "asteroids 0," and "asteroids 2 (to X, none),", plus the quoted text format.